A level is never won if the player overshoots: doing seven back flips before finishing six front flips leaves the game stuck instead of showing the win screen. Six or more of each kind should count as completing the flip goal, in both timed and untimed levels.

Today the win check compares the counters for equality: backF == 6 && frontF == 6. That holds in the timed branch for levels 28 to 30, which also needs TimerScript.timuz.timeLeft > 0, and in the plain else-if for every other level. Once either counter passes 6, equality can never become true again. The truck stays enabled and ResultScene is never loaded, so an enthusiastic player is punished for doing more than asked. I could cap the counters at 6 where they increment, but the on-screen counts should still show the real numbers. Changing both checks to >= 6 keeps the display honest and fixes both branches the same way.

The rest of the win path stays as it is. The controller is disabled, the result keys are written (coins 60, state 0), and the flip flag is set. A test should overshoot on purpose. Seven back flips and five front flips should show "BackFlips:7", leave state at 1 and not win yet. One more front flip should then disable the controller, set state to 0, and show the ResultScene win panel with 60 coins.